On the Renranix admin settings form, the guest-management combo that is bound to the USE_ZERO_GUEST_NUM field falls back to 768 when no stored value exists. That value makes no sense as a default for this option. The combo should fall back to 0 so that new or unset configurations start in a sensible state.

The designer code for cmbRenranixGuestManage binds the combo through dbController to the DbFieldName "USE_ZERO_GUEST_NUM" and sets DefaultValue to 768. Judging by the field name, the setting is a flag or small option code about using a zero guest number. 768 looks out of place for that, probably a stray value copied from another control. It most likely does not match any item in the combo's list, so an unset record either shows a blank selection or writes a meaningless number back. The combo is positioned at (9, 150) and its ComboFillSql is null, so its items come from somewhere else. I still need to check that 0 is one of those items.

The fix is to set DefaultValue to 0 in the designer initialisation. I am not adding fallback logic elsewhere, because the control already has a DefaultValue property that exists for exactly this case. Records that already store a value are unaffected, because the default only applies when nothing is stored. I should also check whether the code that reads USE_ZERO_GUEST_NUM assumes 768 anywhere. A test should open the form against a configuration with no stored value and confirm that the combo shows, and saves, 0.